The test for each action of a link looks for the built ElriLin files next to the test assembly's location. Under xunit the tests run from a shadow copy, so that folder is wrong and the test cannot find the launcher it should copy. It should find the real build output.

Right now the test takes typeof(LauncherTests).Assembly.Location, goes one directory up and into "ElriLin", then copies every file there into a temporary root. Under xunit's shadow copying, Location points at the copied assembly in a scratch folder. Going "..\ElriLin" from there leads nowhere near out/ElriLin, so Directory.GetFiles on that path probably throws, or at best finds the wrong files. CodeBase still names where the assembly was copied from, the build output. Turning it into a path with new Uri(...).LocalPath gives a usable file system path. The GDT test already finds libWin32.so the same way.

I keep the rest of the test as it is. That covers the relative "..", "ElriLin" step and the copy loop. I'll add a short comment saying why CodeBase is used, so nobody switches it back to Location. A run with shadow copying on should show the ElriLin files being found and copied, and the actions starting their programs.